Messages and report links sometimes arrive wrong. When the SMS text contains an '&', '#', '+' or a space, the provider receives a cut-off or altered message, because the text goes into the request URL as written. The report link has the same problem: some encrypted test ids contain a '+', which arrives as a space, so the wrong report, or none, is fetched. The text and the test id should reach the other side exactly as stored. Also, the outgoing requests here should offer only TLS 1.2, not SSL 3 as well.

Today the sender takes the API link template, turns every '~' back into '&', and then fills MOBILENO, SMSTEXT, USERNAME and PASSWORD by plain string replacement. The SMS text goes in raw. An '&' in the message starts a new query parameter, a '#' starts a fragment, and a '+' or space is read as a space or breaks the URL. The report link fills TEST_ID with Util.Encrypt(TestID) the same way, so an encrypted id containing '+' is decoded as a space on the server. I'll escape the value before it is substituted, using Uri.EscapeDataString on the message text and on the encrypted id.

I won't escape the finished link as a whole. That would also encode the '&' and '=' the template needs to separate its parameters. Escaping only the value, after the '~' restore, keeps the template's structure as it is. '~' is an unreserved character, so EscapeDataString leaves it unchanged, and a '~' in the message still arrives as '~', as the existing comment promises. I'll extend that comment so it also covers the escaping.

In the WebClient path, SecurityProtocol is currently set to Ssl3 | Tls12. I'll narrow it to Tls12 alone. The comment there says SendSMSNEW also sets this process-wide value, and that whichever method runs last wins, so that method still needs a look to see what it sets. In the POST path, the request stream is closed by hand, and the close is skipped if Write throws. I'll wrap it in a using block.

The test should queue a message with '+', '&', '#', spaces and a '~', and check that the provider records it unchanged. It should also give a lab a test id whose encrypted form has a '+', and check that the saved PDF holds the report for that exact id. Finally, after a run, it should check that SecurityProtocol no longer includes Ssl3.